The text-report helpers in the converter have misleading names. The method that writes the per-sample statistics file is named as if it wrote general results. The method that writes the per-SNP haplotype table has "Stat" in its name. Their comments are swapped to match, and the shared results parameter is called `eq`, which says nothing about what it holds. Anyone reading or changing the reporting code can easily edit the wrong writer. Please make the names and comments describe what each writer actually produces. The generated files and their contents must not change.

Today `WriteTextReports` looks up two paths and then awaits two private static helpers in sequence. `ReportResultsAsText` receives the sample and `statsFileName`. It writes the version line, a long tab-separated header starting with `#NAME`, and one data row built from the sample name and the counters on `IConversionResults`. `ReportResultsStatAsText` receives `fileName`. It writes the version line, a `#SNPID\tTOT_HITS\t...` header, and one line per entry of `haplotypes`. So the helper with "Stat" in its name writes the haplotype table, and the one without it writes the stats file. The comments above them follow the same crossed pattern. The parameter `eq` is threaded through all three methods, and its name is unclear.

The cause is naming only; behaviour is fine. The stats helper is already routed to `statsFileName` and the haplotype helper to `fileName`, so the files themselves are correct. The risk is maintenance. Someone adding a counter column could open the "Stat" method and land in the haplotype loop. The header comment even warns that the header and data row must be edited together, which assumes the reader has found the right method.

I'll rename the helpers after what they write: `ReportStatsAsText` for the per-sample counter file and `ReportHaplotypesAsText` for the per-SNP table. I'll swap the two comments so each sits on the right method. I'll also rename `eq` to `conversionResults` in all three signatures and every use. One alternative the code suggests is to leave the method names and only swap the call targets. That would be wrong, because it would send the haplotype table to `statsFileName` and change the output. Another is to merge both writers into `WriteTextReports`. That would blur the separation the comments rely on, and it is more change than the problem needs. A pure rename keeps the argument order, the target paths and the string contents byte-for-byte the same.

A few details must stay put. The stats data row has an empty field after `PE_different_markers`, under the `StatsOnPeAmpliconMatch` column, and a trailing tab after `PE_diff_length`. Those literals must keep the same characters; only the identifier inside each interpolation changes. The sequencing in `WriteTextReports` also stays: stats first, then haplotypes. A failure in the second write still leaves the first file behind and returns false. The two path lookups outside the try also remain where they are.

Since the helpers are private static, their callers should all be in this class. I still need to search the project for the old names, including any other partial parts of the class, and for comments or docs that mention them. Renaming `eq` is local to each method signature, so nothing outside needs to change for that.

A test should go through the public path that reaches `WriteTextReports` with a known `IConversionResults` and sample. It should check that the stats-named file starts with the version line and the `#NAME` header, followed by one row carrying the sample name and counters in header order, including the empty column and trailing tab. It should also check that the other file holds the `#SNPID` header and one line per haplotype in dictionary enumeration order. Comparing both files against output from before the rename should show no differences.